Grabbing one of the secondary rescale handles on the miniature's gizmo (the X, Y or Z "Bis" handles) currently throws an exception instead of rescaling, so users can only resize using the primary handles. These handles should behave exactly like their primary counterparts and show only the matching rescale ghost. Separately, the gizmo's hand-following logic should only run while the miniature is actually held, rather than whenever the object controller reports a drag.

The switch on axis type in the gizmo grab handling covers RescaleX, RescaleY and RescaleZ, hiding the other two rescale ghosts for each. RescaleXBis, RescaleYBis and RescaleZBis have no case, so they fall into the default branch, which throws ArgumentOutOfRangeException. The existing comment on that default branch even says so. The Bis parts are probably the opposite-side handles of the same axis, so they should share the case bodies. I'll stack each Bis label onto its primary case rather than duplicating the bodies. I'll also reword the default comment so it no longer lists the Bis types, and leave the throw in place for any other unhandled value.

GizmoFollowsHand returns early only when m_objectController.IsFollowingHand is false. Further down, the VR branch reads m_attachedHand.transform.position, and its comment assumes a hand is attached because the object is following a hand. That assumption is weak: IsFollowingHand can probably be true while m_attachedHand is null, for example when some other object is being dragged. In that case the VR branch would dereference a null hand. I'll add a check on m_attachedHand to the early return, since Unity's implicit bool also catches destroyed objects. I'll also update the VR comment so it says the miniature is held.

Tests should check a few things. Grabbing each Bis handle should no longer throw. Each Bis handle should leave only its own axis ghost active. GizmoFollowsHand should do nothing when IsFollowingHand is true but no hand is attached. I should also check where m_attachedHand is set and cleared, to confirm it tracks whether the miniature is held.